The weekly statistics job works out "last week" wrongly when it runs on a Sunday, or when it is given a Sunday as DealDate. It then picks the Monday-to-Sunday week that contains that Sunday, not the week before it. Every other day of the week gives the previous week. The same job also writes one statistics row per answered item when it should write one row per test result. It stops at the first item whose question cannot be found, and it can store a rating divided by zero. Reports need one consistent row per test for the correct week.

The week bounds come from today.AddDays(-(int)today.DayOfWeek - 6), or from the same formula applied to DealDate taken at midnight. DayOfWeek counts Sunday as 0 and Monday as 1. On Monday through Saturday this goes back to the previous week's Monday: 7 days back on a Monday, 12 on a Saturday. On a Sunday it goes back only 6 days, which lands on the Monday of that same week. The existing comment says so openly. A Sunday run, or a Sunday DealDate, therefore scores the week that is just ending, not the one before it, and the range depends on which weekday the job happens to fire.

The fix is to turn DayOfWeek into a Monday-based offset first, with ((int)DayOfWeek + 6) % 7. That is 0 on Monday and 6 on Sunday, and it gives the number of days back to the current week's Monday. Seven more days then reach the previous Monday, so a Sunday goes back 13 days and a Monday goes back 7. I considered a special case for Sunday on top of the old formula, but the modulo form reads as a single rule and matches what the sibling category jobs need. Those jobs get the same formula, so all the weekly jobs agree. lastWeekSunday stays lastWeekMonday plus 6, and the yyyyMMdd int bounds are parsed as before. Both branches here, the one without DealDate and the one with it, need the new expression.

The second problem is in the per-result statistics. isAllRight, rightCount, count and totalRating are declared inside the foreach, and InsertAsync runs at the end of each pass. Each answered item therefore becomes its own UserTestStatistics row under the same UserTestId and Date, with count at 1 or 0. The intent is one row that summarises the whole test result. I am moving the counters above the loop and the single insert below it. The switch then adds to the counters across all items, and CorrectPercent becomes rightCount over the total matched count, still computed as a double. isAllRight is now also shared across items, so I should check how the switch branches set it, so that the stored IsRight means what reports expect for a whole test.

When a result's question id is missing from questionsList, the code currently returns. That drops every later item, and any rows already inserted for earlier items stay in place. With one row per result, a bare return would mean no row at all for that test. I am using continue, so that one missing question is skipped and the rest are still counted.

There are edge cases around count. If no item matched any AnswerType, or every question was missing, count stays 0. correctPercent already guards against that, but TotalRating = totalRating / count divides by zero and stores NaN. I am adding the same guard there, so the row gets 0 for both values. A result set that is empty or null already returns before the loop, so it still inserts nothing.

Tests should pin down the week for a Sunday DealDate such as 2026-12-13: it must score the week starting 2026-11-30, not the week starting 2026-12-07. They should also cover runs with no DealDate, using a LastWeekMonday helper updated to the new formula. For the statistics, a test result with several items, including one unknown question, should produce exactly one row. Its CorrectPercent should be rightCount over the matched count, and a result with nothing matched should get zeros, not NaN.